Across the QuickBooks OAuth client code, the empty-or-missing check on input settings goes through a helper whose name, `StringHelper.dr`, says nothing about what it does. This makes the base URL, sandbox and OAuth option handling hard to read and review. The checks should read clearly, with behaviour unchanged.

In this file the request setup checks three inputs with `StringHelper.dr`. A non-empty `baseurl` overrides the default. Otherwise a non-empty `usesandbox` that `StringHelper.Q` reads as true switches to the sandbox host. A non-empty `useoauth` is parsed into `useOAuth`. From how it is used, `dr` is probably a null-or-empty test, but the name hides that, so every call site has to be worked out again.

I'm calling it `StringHelper.IsNullOrEmpty` and changing every call site in the same pass. That covers this file and the others that repeat the same baseurl, usesandbox and useoauth blocks, plus the checks on synctoken, TxnId and the OAuth credentials. I'm not adding a second alias, because that would leave two names for one check. The helper's body has to keep its exact semantics. In particular I need to check whether it treats whitespace as empty, and keep that as it is. Tests should pin the existing branches: empty or missing `baseurl` falls back to the default or sandbox host, and `useoauth` defaults to true when it is absent.